The signing code is hard to read. It has redundant casts, unnamed numeric constants for image alignment, and misleading local names such as "strong", "adv", "font" for a page number and "rd". It should read clearly without changing how signed PDFs look or behave.

In this file, the signature appearance text is built by casting `card` to `X509Certificate2` before calling `GetNameInfo(X509NameType.SimpleName, false)`. This happens in both the `IsSimulated` branch and the non-simulated branch. Elsewhere the code calls `card.RawData` directly, so `card` is probably already typed as `X509Certificate2`. That makes the cast noise, and I drop it in both branches. The resulting text, "Ký bởi: " plus the signer name, a newline, and "Ký ngày:" with the date in dd/MM/yyyy, stays exactly the same. The two branches still produce identical text. That deserves a separate look, not a silent fix here.

The same pass covers the sibling signing methods. I replace the magic alignment `4` with `Image.TEXTWRAP`, and I rename locals to `fontPath`, `isSigned`, `page` and `read`. If `card` turns out to be declared as a base type, removing the cast won't compile, so I'll confirm the declaration first. A test should sign a sample PDF and assert that the Layer2Text and the signature placement are unchanged.